The service builds the path to the downloaded updater executable in two separate places: once at startup, to delete any leftover installer, and again in the auto-update routine, to download and run it. If one copy is edited and the other is not, the startup cleanup will stop removing the file the update leaves behind. There should be one definition of this location that both places use.

Right now the start handler calls File.Delete on a path made from the assembly's directory plus "RDPsServiceSetup.exe". The update routine builds the same path again into a local setupFile variable. It then deletes that file, downloads the new installer there with WebClient.DownloadFile, and starts it with Process.Start using "/VERYSILENT /NORESTART". The two copies match today, but nothing keeps them in step. A comment in the update code already says the download goes into the service's own folder and not the shared temp folder. I'll add a readonly instance field, mSetupFile, next to the other m-prefixed fields and initialize it with the same Path.Combine expression. Then I'll point the startup delete and all three uses in the update routine at it.

A field is the simplest fix here. The path doesn't depend on runtime state, and Assembly.Location is fixed for the process, so computing it once when the object is constructed is fine. A helper method would work but adds nothing. Behavior should not change. A test, or a quick check by hand, should confirm that a setup file left from an earlier update is gone after startup, and that the update still downloads to and runs from that same path.